The settlement bill editors opened from the trip list let the user pick another year or month, but that path isn't checked. For a Hong Kong dollar trip bill, picking an earlier year should recompute the total with that year's exchange rate and save the bill under that year. For an own-vehicle bill, picking a month with no fees should drop those fees from the totals. Switching back and saving should record the owner fee on the bill and mark the fee record with the bill's code. Without this, bills can quietly be saved for the wrong period or amount.

The existing tests in this region cover bills for the current period. Earlier ones open the list, select trips, press a button such as btnOtherHK or btnOwn, and check the totals and the saved rows. There is also a test for the message shown when no rate exists. None of them touch the cboYear or cboMonth pickers, so the recalculation that should follow a period change is not exercised. Save is only ever checked for the default period.

I suspect the weak spots are where the editor reads the period. Going by what the tests would need to catch, the rate lookup may still key on today's date instead of the picked year. The fee query may keep fees from the month first loaded. Save may write Bill_Year from the clock. Each of these still needs a look in the editor code. I want tests that fail if any of them happens, so the checks go through the pickers.

For the Hong Kong case, I seed a trip and insert a rate for last year and the current month: 港币 to 人民币 at 0.5. In the editor I set cboYear to last year and read txtInBill_TotalMoney. The expected value is 1000 + 100 HKD × 0.5 + 50 + 20, which is 1120. Then I press barButtonItem1 and check that the T_AttemBlanceBill row reached through the trip's Bill_Code has Bill_Year equal to last year and Bill_Money equal to 1120. I drive the real controls rather than calling an internal recompute method, because the bug would sit in the wiring between the picker and the calculation.

The own-vehicle case needs more care. I insert three RMB fee rows for the car, with subject codes 232, 252 and 240 and amounts 300, 100 and 150, all dated the first of the current month. The other month is 02 in January and 01 otherwise, so it is always a different month. Its rate row is added at 0.9 only if that month has no rate yet, which avoids clashing with seeded data. After switching to the other month, no fees apply. textEdit1 should show 1160 and txtInBill_TotalMoney 1015. A comment records the breakdown: reimbursed 1160 − 5000 − 100 loan = −3940, and commission 5000 − 45 tax = 4955. Next I switch back to the current month before saving, so the save also proves the fees come back once their month is chosen again.

After that save, Bill_ManagerCharge on the bill must be 150, the subject 240 fee. The fee row for 粤BS12M1 with Subject_Code 240 must now carry the bill's code. This pins the stamping that ties the owner fee to the bill, which the existing full-save test does not check for this fee. Other test files are being tightened at the same time. They check that the focused waybill's fees are the ones saved, that each tab's warehouse lookup uses its own box, that each exported record appears once, and that print opens the focused row's report. These follow the same idea of asserting exact results rather than "something happened".

So the tests should pin the exact totals after each switch away from the current period, the saved Bill_Year and Bill_Money, the manager charge, and the Bill_Code on the 240 fee. If any of these fail, the fix goes into the editor's rate lookup, fee query or save, not into the tests.